Across the project, panel loading, layers, ad names and gameplay tuning values are written as bare numbers and strings. One example is the `0` passed to NewChildPanel for the start countdown panel. This makes intent unclear and changes error-prone. Replace these magic values with named, self-describing equivalents, with no change in behaviour.

In the play panel's Awake, I create the start countdown panel with NewChildPanel<UiPlayGameStartPanel>("UI/UiPlay/UiPlayGameStartPanel", 0). The `0` is the load type, but nothing at the call site says so. The mediator's StartGame depends on this panel's Game_StartDownTimeFinish event, so a reader has to know the engine's enum ordering to tell where it loads from. The same anonymous `0` appears on the settlement and skin-unlock panels. Layers, the skin ad name, timers and speeds are bare literals too.

The fix is to pass LoadType.Resources instead of the literal. I am assuming value 0 maps to Resources in KEngine's enum; that still needs a check, because if it does not, the load path changes. I prefer the enum over a comment beside the `0`, because a comment can drift while the enum can't. The settlement, survival-settlement and skin-unlock panels get the same treatment, and layers, the ad name and timings move to LayerMgr, AdsManager and CommonData. A test should confirm the countdown panel still loads and shows from the same path.